The command-line driver that steers view models through reflection is too weak to exercise the training list page. `Call` only finds methods on the top-level view model and only converts plain text or enum names, so nothing like selecting a training on the current page can be triggered. List entries also print as bare type names, which says nothing about a training. I want to call a method on a nested view model by dotted path and pass a list entry such as `Trainings[0]`, even where the method takes a list. Trainings should print with their key figures.

Right now `Call` looks up a single one-argument method by name on the object it is given, which is always the top-level view model. It turns the text argument into an enum value with `Enum.Parse` or into anything else with `Convert.ChangeType`. `SetPath` already supports dotted paths and a `List[N]` reference, but it resolves the list only as a property on the final target object. That list-reference logic sits inline there, so `Call` cannot use it. `Show` writes each `IList` entry through its `ToString`, and a training entity probably does not override that.

To call something like `CurrentPageViewModel.UpdateSelection(Trainings[0])`, I need three things. First, the path has to be split so all but the last segment picks the target, and `GetPath` can resolve that. When the prefix is empty, `GetPath` probably returns null or the root, so I fall back to the original target. Second, the argument needs the same list-entry resolution that `SetPath` has. Third, the method may take a collection of selected items rather than a single one.

I'll move the conversion into one shared `Value(target, text, type)` helper that both `Call` and `SetPath` use. This keeps the two from drifting apart. The helper resolves `List[N]` through `GetPath`, so the list name may itself be dotted. That is a small widening for `SetPath`. It also unwraps `Nullable<T>`, returns strings unchanged, parses enums, and otherwise converts. One difference from the old `SetPath`: it parses enums now, where `Convert.ChangeType` would have failed on them.

The list reference is resolved against the method's target, not the root. So for `CurrentPageViewModel.UpdateSelection(Trainings[0])`, `Trainings` is looked up on the current page, which matches where that page's list lives. A syntactic match on `[...]` that does not resolve to an `IList` falls through to ordinary conversion. That conversion will probably throw, which is acceptable for a debug driver.

For list parameters, I wrap the value only when it is non-null, the parameter type is generic, and the value is not already an instance of that type. I create a one-element array of the generic argument type. That array fits `IList<T>`, `IEnumerable<T>` or `IReadOnlyList<T>` parameters, but not `List<T>` or `ObservableCollection<T>`. I accept that limit instead of trying to construct arbitrary collection types. `GetMethods().Single` still throws if there are overloads, as before.

For output, a `Describe` helper formats a `BrinoLin.Model.Training` with id, start, description, duration, distance, averages, calories, point count and note, and passes other entries through unchanged. I'm not fully sure of those property names on the entity, so I should check them against the model before building. A test should pin down several things: calling a nested method with a list entry delivers a one-element list containing exactly that entity; `SetPath` with `List[N]` still assigns the entry; nullable numeric properties still convert; enum hotkeys still work through `Call` without a path prefix; and a training prints its figures rather than its type name.